The level-2 combat AI chooses its combo targets badly. When it picks extra opponents from the primary target's team, the nearest ones are not preferred, and dead wizards can take up slots. The random target picker also gives the same result every time. Combo targets should be living wizards, taken closest first, and random selection should really be random, so the AI behaves sensibly.

Right now the code in CombatAILevel2 calls opponentDictionary.OrderBy(arg1 => arg1.Value) and throws the result away. OrderBy returns a new sequence and does not sort in place, so the foreach walks the dictionary in insertion order, not by distance. The fix is to keep the ordered sequence as sortedOpponents and iterate over that. Also, WizardController.FindAll(opponent.team) returns dead members too. The current comment says a later FindAll on finalOpponents cleans them up, but by then a dead wizard may already have used up one of the maxCombo slots. Filtering the team array right away with Array.FindAll (non-null and !IsDead) stops that. It also keeps dead wizards out of the distance dictionary, so I update the comment to match.

The random picker calls UnityEngine.Random.Range(0, 1). With int arguments the upper bound is exclusive, so it always returns 0, and every opponent passes the < 0.5f test. Random.value gives a float in [0, 1], which is the intended coin flip. The fixed-size array of 5 still leaves null slots, and the later FindAll still strips those, so that part stays as it is. A test should check three things: with wizards at known distances, the combo takes the nearest living ones first; a dead teammate never appears in the result; and over many calls the random picker returns some nulls and some opponents.